The BLE communication analytics give inconsistent and misleading reasons. The same basic-settings write, or the same sensor write, gets a different ReasonOfConnection value on every watch model's settings screen, and some values are not valid. Each kind of write should carry one consistent, meaningful reason, so the Adobe reports can be compared across models and the code builds against the analytics enum.

In this settings screen, when the send button is tapped, it writes mBasicData and calls ActionStartBLECommunication with ReasonOfConnection.syncWatchSettings5. After the basic write succeeds, the handler writes mSensorData and reports ReasonOfConnection.writeWatchAlarmSettings. Neither name describes the write, and the other model screens use their own names for the same two steps (Setting, SettingTimeAndAlarm, SettingsDisplayTime, SettingDisplayTime). The success path also calls TrackState with AdobeTrackState.success, whose casing is probably out of line with the enum's other members.

I settle on one vocabulary: BasicSetting for the mBasicData write, SensorSetting for the sensor write, and Success for the state. The same renames go into the sibling screens, along with SwapHTWTCity for the city swap and ModeCustomizeSetting for the custom mode send. I don't add a screen-specific value per page, because the reason should describe the write, not where it came from. The eventStr "event108" and "event118" arguments stay the same. The ReasonOfConnection and AdobeTrackState enums still need checking so that these members exist and the old ones are gone, and any remaining uses elsewhere still need a look. A test should check that each write path sends the expected reason string in the context data.